The Airbus PEP AutoMapper profile keeps the result of several CreateMap calls in local variables that nothing ever reads. These are the Qfu, AirbusQfu and Obstacle import maps and the Runway and AirbusQfu export maps. The analyzers flag these, and they suggest to a reader that some later setup depends on them. Nearby code has the same kind of clutter: a duplicate using directive, a temporary that exists only to be returned, and casts of int to int. The profile should read plainly, with no unused locals, and every mapping should behave exactly as it does now.

In this profile, each of the map definitions I'm touching starts with an assignment such as var pepQfuMsAccessDto2DomainQfuMap = CreateMap<PepQfuMsAccessDto, AirportInformation.Qfu>(). The fluent chain follows it (IgnoreFullAuditedObjectProperties, Ignore on ExtraProperties and ConcurrencyStamp, and so on). The same pattern appears for the AirbusQfu import map, the Obstacle map, the Runway-to-PepQfuMsAccessDto map and the AirbusQfu-to-PepQfuMsAccessDto map. Within the parts of the profile I'm changing, none of these variables is referenced afterward. CreateMap registers the map with the profile regardless of whether I keep the returned expression, so the assignments are dead weight. I'll still search the whole file for each name before deleting it, because another section of the partial class body could use one. If any is read somewhere, that one stays.

The fix is to drop the var declarations and leave each CreateMap chain as a bare statement. I'm not going to replace them with discards. They would add nothing to a fluent call whose return value is optional, and they would look odd next to the other maps in the profile, which are probably already written as plain statements. The comments on the Obstacle, Runway and AirbusQfu export maps describe mapping behaviour that I'm not changing, so they stay where they are. The Obstacle chain used to be split across two lines after the assignment. Its continuation lines keep their deeper indentation, which is cosmetic.

The same cleanup pass covers three other files. In one, a repeated using Volo.Abp.Application.Dtos needs to go. In another, GetCountryLookupAsync stores its result only to return it, and I'll return the awaited call directly. The third is PepCoordinatesExtensions, which casts remainder to int even though it is already an int. Removing those casts leaves the integer division unchanged, so latMinutes and minutes come out exactly as before.

None of this should change behaviour. The most useful check is that AutoMapper configuration validation still passes for this profile, plus round-trip tests for Qfu and AirbusQfu import and export. Those tests should confirm that ClimbSpeedLimitStatus and IsFlightLevelConversion are still derived as documented. A coordinate test should confirm that the minutes extraction gives the same values as before.